The example scene leaves some prop visuals unwired, so they can never show their state. The end-goal sink's upgrade socket shows only a "filled" cue. It has no "could put" cue and no highlight. The machine maker offers a Consolidator recipe button where Loom is wanted. Visual tests need these props complete so they exercise real behaviour.

For an EndGoalSinkBehaviour, the scene setup builds an ItemSocket part and assigns only its filledIndicator. So couldPutIndicator and highlightGO are left unset. A test that drives the socket's hover or placement feedback would probably hit a null or see nothing change. I will follow the existing pattern: one more indicator child named "Could Put", a "Highlight" child with an indicator "Highlight Light" under it, and the highlight object deactivated at start so it only shows when the socket logic turns it on. I still need to confirm that ItemSocket toggles highlightGO itself and does not expect it active by default.

The machine maker's recipe buttons are built from a fixed three-item array placed at offsets i*0.4-0.4. I will swap Consolidator for Loom there, leaving positions and count unchanged. The new visual tests expect the third button to be locked and unselected, and the first two to become selected once 100 Obtainium is added. The tests should pin that locked, unlocked and selected pattern, and also check that the sink socket's new indicators exist and the highlight starts inactive.